In the chemistry drawing code, atom and bond handling is full of casts that do nothing, such as casting the result of GetBond to Bond or of GetAtom to Atom, and an int cast around integer arithmetic. They clutter the code, trigger compiler and analyzer warnings, and suggest the APIs return looser types than they do. Please tidy them away with no change in behavior.

In the Atom code, three direction-finding paths handle the single-bond case with ((Bond) this.GetBond(0)).GetOtherAtom(this). The charge/group check computes Math.Abs((int) ((Math.Max(this.Type, 0) + 2) % 8)). If GetBond already returns Bond, the first cast does nothing, and that is likely; I still need to confirm the declared return type. Math.Max on an int property gives an int, and so do +2 and % 8, so the int cast does nothing either. The Sgroup-style code in the other file has the same pattern, (Atom)bond.GetAtom(...), where GetAtom already appears to return Atom. The plan is to drop the casts in both places and leave the logic alone.

I'm not adding typed wrapper methods or changing signatures. The existing API already has the right types, so removing the casts is the smallest change that holds. Removing an explicit cast can change overload resolution or hide a narrowing conversion. I'll check that GetBond and GetAtom are not declared as object or as a base type, and that Type really is int and not a wider type. If either is wrong, the build will fail instead of changing behavior silently. Nothing should change at runtime, so the existing tests on bond direction and charge validity should pass unchanged. A quick test that a single-bonded atom's direction vector comes out the same would confirm it.